The comments in the people-store base class still point at tracker numbers: "(#115)", "Issue #613:", "(issue #139)" and many more. To anyone reading the code those numbers mean nothing, since the tracker isn't at hand and the references go stale. They also crowd out the one useful thing each comment says. I'd like these comments to describe only what each group of methods is for, in plain words, with no ticket references left. The wording about purpose should stay, and no behaviour or signature should change.

The class is a base store for people data made of virtual members. Each member either returns an empty default, such as an empty list, an empty HashSet, a new PersonMatchFacts or a null Task result, or throws through NotYet(nameof(...)). Short comments group the members: GEDCOM person sources, gathered ancestor trees, match edges, merge-key aliases, questionable-pair exclusions, tree assignments, per-match exclusion, computed common ancestors, and the several WikiTree stages (enrichment, anchors, clusters, merge-key assignments, mappings review). Merge/undo has one too, and so does the PersonTreeEntry class. Almost every one of these comments carries an issue number.

Those numbers are the whole problem. The grouping text is useful because it says what a block of overrides is for. The trailing "(#313)" or leading "Issue #649:" only helps someone who can look the ticket up and who trusts it still matches the code. Otherwise it is noise, and it suggests the comment is a changelog entry rather than a description. Nothing in the code depends on the numbers, so taking them out is a pure readability fix.

I'm keeping each comment and removing only the reference. I'm not deleting the comments outright, because the section labels are how a reader finds their way through a long list of one-line virtuals. I'm also not rewriting them into fuller documentation, because that would widen the edit and invite disagreements about wording. I just take the number out and make the sentence stand on its own.

The references come in several shapes, and each needs its own small touch-up. A trailing "(#115)" or "(issue #139)" goes away, and the full stop moves back to the end of the text, as in "Multi-tree assignments per kit." Some comments had no full stop, such as "Merge key aliases (issue #246)" and "Questionable-merge pair exclusions (issue #262)", and they stay without one. A leading "Issue #613:" prefix goes away, and the next word takes a capital: "Ancestors of", "All match edges", "Every linked match", "Drop every alias", "Every tree-bound match". The PersonTreeEntry comment has the reference in the middle, "An ancestor of a person (issue #613), identified by...". That one loses the parenthetical and keeps its flow as "An ancestor of a person, identified by its Ahnentafel 'Number'." Comments that never had a number stay as they are.

No member signature, default return value or NotYet call changes, so derived stores and callers are unaffected. Alongside this, the SQLite connection helper drops its private SQLITE_DBCONFIG_DQS_DML and SQLITE_DBCONFIG_DQS_DDL constants. AllowDoubleQuotedStrings then passes raw's own constants of the same names to sqlite3_db_config, still with the value 1. That is the same kind of tidy-up: less local detail duplicated from somewhere else. The enabled DQS behaviour is meant to stay as before, but I should confirm the library constants match the removed values, 1013 and 1014.

A comments-only edit has no runtime behaviour to test. The check that matters is that the project still builds, with the helper now resolving raw.SQLITE_DBCONFIG_DQS_DML and raw.SQLITE_DBCONFIG_DQS_DDL. Existing tests that use the base store's defaults or NotYet throws, or that open connections through the helper, should run unchanged. I'll also search this file for any leftover "#" followed by digits, or "issue", in comments to make sure none slipped through.